NetworkDevicesList subscribes to the device added and removed events on NetworkDeviceManager, but the subscription helper in BaseComponent is never told which object raises them. Subscriptions should be tied to their source object so the component can manage and release them correctly.

Right now the component first reads the device list with UpdateNetworkDevices and then calls SubscribeEvent twice, once for DeviceAdded and once for DeviceRemoved. Each call passes only an attach lambda, a detach lambda and the handler. The helper gets nothing that names the object that owns the event, so it probably cannot group, look up or drop subscriptions by source. That matters if NetworkDeviceManager is replaced or goes away while the component still holds its handlers.

The fix is for SubscribeEvent to accept the source object and for both calls here to pass NetworkDeviceManager. I would rather do that than have the helper pull a target out of the lambdas, which is fragile and unclear. The BaseComponent signature has to change, and every other caller in the project probably needs the same update. A test should check that the handlers are detached from the given NetworkDeviceManager when the component is disposed.